When a channel is selected in the product calculation view, the title shows the calculation service's name instead of the selected product's name. The title should name the product the user picked, together with the channel, so that it is clear which product's charts are on screen.

Right now OnChannelSelected calls SetDisplayName with _calculationService.DisplayName and the selected channel number. It then stores the channel number in _currentSelectedChannelNumber and redraws the charts. The doc comment even says the title comes from the service name and not the product name. That is the bug: every product shows the same service-level title, so the user can't tell products apart after picking a channel. The fix is to pass _selectedCalcProduct.Name instead and to update the comment to match.

This assumes _selectedCalcProduct is already set whenever a channel-selection event arrives. I still need to check where it gets assigned and whether a channel can be chosen before any product is selected. If it can, accessing .Name would throw, and I would need to guard against it. Other calls to SetDisplayName probably need the same check for consistency. A test should select a product, raise a channel selection, and assert that the display name contains that product's name and channel number, not the service name.